The Matrix protocol cannot load older messages of a channel on request. Users should be able to page back through a room's history, with the results arriving through the account's usual archive-loaded notification. An unknown channel or a disconnected account should report an empty result rather than hang or throw.

This class already serves contact pages and a paged GetMessages that checks account.IsConnected() first. What it lacks is a request-id-based archive load for one contact, where the caller waits for the account's archive-loaded event carrying the same requestId instead of an awaited return value. I will resolve the channel through account.ContactsFolder.ContactItems.FindItemByUniqueId(user.Uin), and only when the account is connected. If there is no channel, I still call account.OnArchiveMessagesLoaded with an empty list, so the waiting caller always gets an answer.

The actual paging belongs to messageSynchronizer, which owns the history and tokens. It probably needs a GetArchivedMessages that takes the user, channel and requestId, so that still needs a look. I link the caller's token with account.CancellationToken so that an account shutdown also stops the fetch. Tests should pin down the empty report for an unknown or disconnected channel and that the requestId is echoed back.